The counter (柜组) sales analysis report cannot supply the plain row-level SQL that the shared report machinery asks each report for. Other sales and profit reports are getting the same capability. The counter report should return one row per branch and counter, taken from the daily sales summary. Each row needs sale, return and gift quantities and amounts, discount, tax and non-tax amounts, net quantity and net amount. It also needs an `amt` column equal to sale + return + gift amount. The usual date, counter, item, branch and permission filters must apply, so that the results match what users see in the store-category report.

Today this service overrides `Query` with its own paging, sorting and conditions, and it sets the default sort to "counter_id,branch_no". It does not yet provide the row SQL text through the overridable string-building hook. Several sibling reports are implementing that hook alongside this one: barcode, profit-by-branch and mixed-sale flow. So the shared base path probably now relies on it, and this report must supply a statement built from its own conditions.

I model the statement on the store-category report (RptSaleAnalysisClassL). It sums `t_rm_daysum`, joins item, branch and branch-area information, and takes the counter from `t_pc_branch_price`. That join is on `left(t_rm_daysum.branch_no,4)` and the item, because branch prices sit on the four-character branch code. `t_rm_counter` supplies the counter name. The inner query groups by branch class, branch and counter. The outer select adds `sum_qty` (sale − return + gift), `sum_amt` (sale − return) and `amt` (sale + return + gift), as the report definition asks. I keep this text in the counter service and do not call into the class report. The grouping key differs, and coupling two report services through SQL text would be fragile.

For conditions, I add beginDate/endDate as range comparisons on `oper_date` and `rm_counter` as an exact match on `g.counter_id`. `season_id` is an equality on `season_no`, and `divOrganizationType` restricts branches by `@trade_type`. The remaining keys (branch, item, class, brand, branch class, supplier, sub-number, year, online date, combine status) are plain LIKE comparisons, because GetParams decides whether to wrap them in `%`. I drive these from a small key-to-column table, not a chain of ifs, so that the parameter names visibly match the condition keys. For permissions, I reuse `GrantWhere` from `RptProfitAnalysisBranchNoGroupAppService`, passing `t_rm_daysum.branch_no` and `t_bd_item_info`. That keeps branch and item grants consistent with the profit reports and avoids copying that logic. Everything goes in behind `WHERE 1=1` only when the builder is non-empty. With no conditions and an empty grant clause, the statement has no WHERE at all.

There are edge cases. Items with no branch-price row get a null `counter_id` and fall into a counter-less row. A counter filter drops them, which matches how `rm_counter` is meant to narrow the report. The `@trade_type` parameter has to be supplied by GetParams when `divOrganizationType` is set. I still need to check that it is, because a missing parameter would fail at execution. A condition key that is present but null would make `.Trim()` throw. That matches the neighbouring reports' checks, but it is worth a look.

The `using System.Text` import is needed for the builder. The existing `Query` override should stay as it is. I should check which caller consumes the new string and how its sort interacts with "counter_id,branch_no". The outer select exposes both columns, so ordering by them should work.

A test should pin down several things. With no conditions and an empty grant clause, the generated SQL contains no WHERE. Each supplied condition adds exactly its fragment with the matching parameter name. `rm_counter` produces an equality and not a LIKE. The grant clause is appended last. Run against data, a branch and counter pair should show `amt` equal to the sum of sale, return and gift amounts. Its `sum_amt` should equal sale minus return.